The upgrade scripts (SelectUpgradeUpgrade, PopUpUpgrade, OptionUpgrade, PlanetSelectUpgrade and others) use throwaway local names like aux, auxInt, auxColor and auxMesh for the values they pick per upgrade level. These names say nothing about what the value is for. That makes the level-threshold logic hard to read and review, and easy to get wrong when thresholds change. Rename these locals to describe their role, such as a sprite index, a colour to apply, or a mesh to assign, so the code reads plainly. Behaviour must stay exactly the same.

In SelectUpgradeUpgrade, each Poner method builds up a couple of locals from upgradeLevel and then applies them. PonerBoton starts with auxInt at 0 and auxColor at black. It sets the index to 1 at level 4, to 2 with white text at level 6, and to 3 at level 8, then assigns spriteBtns and upgradeBtnText.color. PonerBackBtn uses aux: 2 from level 9, 1 from level 3. PonerBackgrounds tints with firstPanelColor from level 2 while keeping index 0, then uses endPanelColor and index 1 from level 5, and index 2 from level 7. None of this is wrong. The issue is naming: aux, auxInt and auxColor do not say what they hold in any method, so a reader has to trace every assignment to learn that the integer is an array index.

I'll use spritePlace for every index into a sprite array and colorToUse for the chosen colour. The same vocabulary goes into the sibling upgrade scripts, with meshToUse, textPosition, textColorToUse and transformPlace where the role differs. That way the per-level pattern reads the same across all of them. I'm not changing the threshold chains, for example into lookup tables, even though the repeated if-blocks invite it. That would change structure and risk off-by-one shifts in the levels, and this task is only about naming. Comments that mention the old names, like the note in PopUpUpgrade's PonerBoton, need the new name too.

Because this is only renaming, every comparison, index value and assignment target has to stay exactly as it is. That includes the redundant spritePlace = 0 at level 2 in PonerBackgrounds. A test should check, for representative levels at each threshold boundary (1, 2, 3, 4, 5, 6, 7, 8, 9), that the selected sprites and colours are the same before and after the rename.